Several tabs of the accounting screen (FrmAcc) give wrong results. The driver settlement search ignores its own date pickers and driver-name box, and uses the first tab's dates and customer name instead. Running the first tab's search wipes the driver orders grid. An empty branch settlement search leaves the old totals on screen and zeroes the driver tab's boxes. The card request button shows the same-day count as the total. Each tab should use only its own inputs and touch only its own results. Tests should cover the tabs so these mix-ups stay fixed.

Right now the driver settlement query reads its date range from T_REGDTE and T_REGDTE1, the first tab's pickers, even though the driver tab has T_REGDTEK and T_REGDTEK1. Its name filter is built from s_comp_nm and matched against a.F_CUST_COMPNM on N_KISA_CAC. That is the customer box from another tab, checked against a column the query probably shouldn't be filtering on. The driver tab has its own s_kisa_nm box, and the driver name lives in N_KISA, joined as b. So the fix is to use T_REGDTEK and T_REGDTEK1 for the range and to match s_kisa_nm against b.F_KISA_NM. The quote-only escaping stays as the comment describes.

The other faults are the same kind of cross-wiring. The dataview1 routine clears dataGridView2, which is the grid that lists a selected driver's orders, instead of its own dataGridView4. Running the first tab's search therefore empties the driver tab. cmdInq2_Click, the branch settlement search, resets txtamt1, txttotamt1 and txtfee1, which all belong to the driver tab, and never resets txttotamt2 and txtfee2. An empty branch search thus shows stale totals. I'll reset only the two boxes it owns and correct the comment, which says three. In the card request counter, the total is appended when i == 0. That is probably the same row the same-day count came from, so both numbers match. Reading the total from i == 1 fixes that. I'm pointing each read at the right control or row rather than adding shared reset helpers, because the faults are one-line mislinks and a broader refactor would risk other tabs.

Most of the value is in tests that drive the form like a user would. Buttons on an unselected tab can't be clicked through PerformClick, so I need a small helper. It finds the TabPage's parent TabControl, selects the page and pumps messages before each click.

For the driver tab, I'll fill the first tab's boxes with a different search: January 2020 and a different customer name. The driver tab's pickers get today and s_kisa_nm gets part of the driver's name. The grid must then list just that driver, with the amount 50,000, the summed order amount 30000 and txtamt1 at 50,000. Clicking the row must list both orders, totalling 11,000 with 1,300 in fees. Then I'll switch to the first tab, run cmdInq, and check that dataGridView2 still has two rows.

For the branch tab, a search for a branch with data should show the name, 1,500, 12,000 and 2,000. A search for an empty branch must give an empty grid with "0" in both of its own boxes. For card requests, one customer requested today and one two days ago, with the picker three days back, so the button must read "당일요청건수: 1        총요청건수: 2". Saving the login, password and TID for today's row should set F_REQYN to "1" along with the TID, login, end date and receiver, and mark the row 완료.

I'll also pin the commission and daily summary tabs as they work today. For commission, 10,000 in, 8,000 after the fee and 264 withheld should leave 7,736, and turning on the other filter checkbox should empty the list. For the daily summary, the single date row should count three orders split two and one by payment and sum them to 16,000, with t1 and t4 agreeing. The driver tab test also checks that Ui.Messages is empty so that no error dialogs go unnoticed.